This admin operation code no longer builds, because WFContext.getContainer() now returns a string and no longer returns a WFContainer. The three places that read the container need to be brought back in line so the project compiles again. Their behaviour should stay the same.

In three methods of the operation class, the code calls wrapper.GetContext() and then context.getContainer(), assigning the result to a WFContainer local. One of these calls sits inside an openConnection/beginTransaction block. The workflow API now has getContainer() return a string, so those assignments fail to compile. The smallest fix is to declare each local as string. I could wrap or convert the value back into a WFContainer, but that would add a conversion that nothing here needs. As far as the surrounding code shows, the container is only carried around and never dereferenced as an object.

I still need to check whether any later code in these methods uses container for WFContainer members or passes it to something expecting that type. Each of those uses would have to take the string form. A test should confirm that the query by reference id and the transaction path still behave the same with the string container.